In the exported workflow PDF, every job row repeats the dispatch phrases of all bundles, not just its own. The "PÁGINA n de m" footer should also show the document's real total page count. The existing test only checks that the output starts with "%PDF", so neither problem would be caught.

Right now `ExportToPdf` builds `accordingRecipientPhrase` as a flat list of strings, one per `JobBundle` or `JobBundleRestriction`. Every cell then joins the whole list, so a bundle's "Tarefa … PASSADO PARA RECIPIENTE …" text shows up under every job. I'll key the phrases by job in a dictionary and look up only the current job's entry. Non-bundle jobs get no phrase. The footer handler learns the total through a new `numberOfPages` argument. How `GetWorkflowFile` obtains that total still needs a look, probably by rendering once to count pages.

The test must open the generated file with iTextSharp's `PdfReader`, not just sniff the header. It should assert that the fixture produces three pages. It should also check that "(Tarefa T1 -" occurs exactly twice in page one's content stream, which I take to be T1's own row title plus its own phrase. A third occurrence would mean the phrase leaks into other rows again. Finally, page one's footer should read "1 de 3)", so the total matches the real page count.